With single-instance mode on, if a new launch can't reach the running copy in time, it opens its own files in a fresh window. That fallback window should not also start listening for later launches. Only the copy that owns the instance should accept forwarded files.

Right now `StartPipeServer(form)` runs whenever `mutex != null`, which just means single-instance mode applied to this launch. The comment already says only the copy that created the mutex should run the pipe server. The fallback path breaks that rule. When `created` is false and `SendToRunning(targets)` fails, this copy keeps going with a non-null mutex and starts a second pipe server. Later launches would then probably reach whichever server answers first, or the server setup could clash with the one already running. The catch is that `created` is an out variable declared inside the `if` block, so it can't be used further down.

I'll declare `created` as false before the block, pass it as `out created`, and gate the server on it. I could null out `mutex` on the fallback path instead, but I want to keep that reference alive, so the flag reads better. With `--new-window` or `SingleInstance` off, `created` stays false, so no server starts, same as before. A test should confirm that the timeout fallback starts no pipe server and the owning copy still does.